The GameOver script's small callback helpers are hard to read. Several methods copy their string argument into a throwaway `param` variable for no reason. They also use single-letter or generic names like `b`, `r`, `t` and `tempString`, so a reader has to trace each use to learn what the value means. The screenshot capture also has redundant float casts. I'd like these helpers cleaned up so each local name says what it holds: enable state, active state, play flag, scale, target, offer text. Behaviour must stay exactly the same. This is a readability pass before further work on the game-over flow.

Right now `SetButtons`, `SetGameOverObject` and `SetGameOverMusicActive` each take a `string value` and assign it to `var param` before passing `param` to `Utilities.LoadBool`. The result lands in a local named `b`. `SetButtons` passes `true` as the second argument, while the other two call it with one argument. `ScaleAnimation` unpacks `paras[0]` into `r` via `Utilities.LoadFloat` and casts `paras[1]` to a `Transform` named `t`. The ad-offer branch builds its message in `tempString`, replaces "%" with "$ " plus the currency-formatted doubled `currentPPC`, and hands it to `Utilities.Message`. The screenshot code builds a `Rect` with explicit `(float)` casts on `Screen.width` and `Screen.height`.

None of this is wrong, but the names carry no meaning. `param` adds an alias with no purpose. My plan is to pass `value` straight into `LoadBool` and give every local a name that matches its role. The button flag becomes `enable` because it drives `enabled`. The game-over object flag becomes `active` because it feeds `SetActive`. The music flag becomes `play` because it gates `gameOver_AudioSource.Play()`. In `ScaleAnimation` the values become `scale` and `target`, and the message string becomes `offerText`.

I considered pulling the three `LoadBool` calls into one shared helper. I'm not doing that because they differ: `SetButtons` passes a `true` second argument and the others don't, and each has a different side effect. A shared helper would hide those differences rather than clarify them. Plain renames are the smallest change that fixes the readability problem.

For the screenshot, `Rect`'s constructor takes floats, and the int-to-float conversion is implicit in C#. Dropping the casts yields the same rectangle. Every edit is local to its method, and no signatures change, so any string-based invocation of these methods probably still resolves, though that is worth a quick check. For testing, I'd check that the buttons, the game-over object and the music respond to the same string values as before, and that the offer message still shows twice `currentPPC`.